The device context and effect context proxies cast InnerRef to a specific interface before every forwarded call, for example to IDeviceEffectFactory, IDeviceColorContextFactory, ILookupTable3DFactory or IDeviceContext. These casts add a runtime type check to each call, including in the small inlined forwarding members, and they leave to run time, through InvalidCastException, a mismatch the compiler could report. Forwarding should go through InnerRef's own declared type. Observable behaviour must stay the same: the disposed check runs first, and arguments and results pass through unchanged.

Every forwarding member in IDeviceEffectContextProxy follows one pattern. It calls VerifyNotDisposed and then forwards to the wrapped object through an explicit interface cast. CreateEffect casts to IDeviceEffectFactory, the five CreateColorContext overloads cast to IDeviceColorContextFactory, and CreateLookupTable3D casts to ILookupTable3DFactory. IDeviceContextProxy does the same, and also casts to IFactoryProperty for Factory and GetFactory. The other proxies cast to IDeviceContext for properties such as AntialiasMode, Dpi and EffectTileSize.

The declared type of InnerRef probably already inherits all of these interfaces, which makes each cast redundant. Still, a cast to an interface is a runtime type test on every call. That cost lands in members marked AggressiveInlining that exist only to forward. The existing comments give a reason for the casts: they bind each call to the declaring interface so that a member name shared by two base interfaces stays unambiguous. If I call through InnerRef directly, any such ambiguity becomes a compile error, so the compiler enforces what the casts guarded against. That is why I am dropping the casts instead of keeping them or moving them into a helper. A helper would still test the type at run time.

This has to be done across every proxy that uses the pattern, including files not open here, so that the forwarding style stays consistent. The comments that describe the casts are now wrong. That includes the one above CreateEffect about InvalidCastException and the ones about binding to the declaring interface. They still need a look and a rewrite. I also need to check that InnerRef really is typed to the full interface in each proxy. If it is, the build confirms it. If it is not, the build fails.

Tests should pin down three things. Each forwarded member on each proxy reaches the matching member of the wrapped object with the same arguments, covering every CreateColorContext overload and the strides and extents passed to CreateLookupTable3D. Property setters store the value on the wrapped object. A disposed proxy still throws on both reads and writes before anything is forwarded.